Cloning a map marker, map point or map polygon template drops most of the source's settings. The copy gets only the template's own properties: Size and LabelPlacement, plus MapMarker for marker templates, and the five polygon properties for polygon templates. Everything held by the base template, the Style included, falls back to constructor defaults. A custom background color on a point or polygon template therefore comes back as the default after a copy. Clone should return a full copy of the template. Its Style should be independent, so that editing the copy does not change the original.

Right now each Clone override builds a new template with its constructor and copies over a few properties. MapMarkerTemplate copies Size and LabelPlacement and deep-clones MapMarker, keeping null as null. MapPointTemplate copies Size and LabelPlacement only. MapPolygonTemplate copies ScaleFactor, CenterPointOffsetX, CenterPointOffsetY, ShowLabel and LabelPlacement. Whatever lives on the base template is never read from the source. The existing comments say so directly: for MapPointTemplate the copy's BackgroundColor is always the default "#e0ffffff". The cause is that the base state is never copied, not that individual properties are missing from the list.

I could add every base property to each initializer, but that list would drift every time the base class gains a member. Instead I'll start from MemberwiseClone. That carries over every field, base ones included, and only the mutable pieces need separate handling. Style is one of those, so I replace it with its own clone when it isn't null. I call it through ICloneable because that is how Style is cloned here. MapMarker keeps its deep clone and its null check. The ExpressionInfo values, namely Size, LabelPlacement, the polygon expressions and probably the base template's expressions too, stay shared by reference, as they were before. I'll state that in the comments.

The same three classes have copies in several other places. Each of those needs the same treatment: switch to MemberwiseClone, clone the Style, and update the doc comments that promise base settings are dropped. Some of those places use a Style?.Clone() form. Others keep assigning Size, LabelPlacement or the polygon properties after the member-wise copy, which is harmless. I still need to check whether any other base-class field holds a mutable object that should be cloned rather than shared, because MemberwiseClone would share it.

Tests should set a non-default BackgroundColor and some base expression on each template kind, then clone it. The copy should keep those values, and its Style should be a different instance, so that changing the copy leaves the source alone. A null Style and a null MapMarker should stay null. The marker tests should also confirm that MapMarker is a distinct instance while Size and LabelPlacement are the same references.